Running the test suite replaces whatever upload login the machine has saved. The test constructor for the album tests, and a separate login round-trip test, write a demo email and password into the HKLM ScrapbookFlair registry key and never restore it. A developer's real saved login is silently lost after a test run. Tests should leave the saved login exactly as they found it.

Right now the QuaviVelTests constructor calls poSaveUploadLogin.saveUploadLogin with "SP", "demo@example.com" and "demo123". That save probably ends up in SPUserEmail and SPFlairUser under Software\PelriRio\ScrapbookFlair in LocalMachine, which is the key the other login test reads SPFlairUser from. Nothing puts the earlier values back. SavedLoginReadsBackAndIsNotKeptPlain in the other test class overwrites the same values. I could restore inside each test, but the same capture-and-restore is needed in two classes. So I want one small disposable helper. It reads both named values when it is constructed and writes them back when it is disposed. QuaviVelTests can hold one as a field and dispose it from a new Dispose, because xUnit builds a fresh instance per test and disposes it afterwards. The other test can wrap its body in a using block.

The tricky case is a value that did not exist beforehand. The key may be missing or one name absent, so the saved value is null. Restoring must then delete the value, using DeleteValue with throwOnMissing false, rather than write an empty one. CreateSubKey covers the case where the key itself did not exist. A test should pin down that, after dispose, both values equal what was there before, including the absent case. The field initializer runs before the constructor body, so the capture happens before the demo save.